In the cost-item report printing code, the variable that holds the located Crystal Report file is called `temp`. That name hides what it holds, which makes the branch that looks for the report and the call that opens the report viewer harder to read. Give it a name that says it is the report path, with no change in behaviour.

Right now the code checks for "CrystalReport/crtCostItemInput.rpt" under the current directory, then for "../../CrystalReport/crtCostItemInput.rpt". It stores whichever one exists in a local string named `temp`. If neither exists, it shows the "报表文件找不到" warning and breaks. Otherwise it passes the string to the `frmCrystalReport` constructor along with `costItems` and the header text. The logic is fine; the only problem is the name. `temp` suggests a throwaway value, but this string decides which report file gets loaded.

I'm renaming it to `reportPath` everywhere in this block: the declaration, each branch that sets it, and the constructor argument. I'm doing a pure rename rather than pulling the lookup into a helper, because that would change more than a readability fix calls for. The empty assignment before the warning also stays, so the flow is unchanged. The code ahead of the constructor call may not be fully visible here, so I need to check that none of it still refers to `temp` and that `reportPath` doesn't clash with another local. No new test is needed; the report should open exactly as it did.